When a candidate's essay answer or an examiner's score reason contains a double quote, the paper content that GetPaperContent returns for review or resumption probably breaks. These values are emitted as quoted strings, such as TesterAnswer:"…" and ScoreReason:"…", so a bare quote ends the value early and corrupts everything after it. Quotes in free text should come back intact as HTML entities, while the stored answer stays exactly as typed.

GetPaperContent builds a JavaScript-style object literal by wrapping values like TesterAnswer and ScoreReason in double quotes. The current tests only use plain text ("我的回答", "要点不全"), so they never check what happens when the text holds a quote itself. My reading is that the value is written in verbatim. A typed quote would then close the literal early and break the client-side parse of the whole paper. I still need to check the serializer to confirm this.

I want to encode the quote as &quot; at output time, not when the answer is saved. Storing the answer raw keeps the data faithful and keeps the temporary-answer path exact. GetTempAnswer joins entries with ∝ and §, not quotes, so it should still return 我的"回答" unchanged. The expectation in this test pins that down. Rejecting quotes at input is not an option, because the text comes from candidates and examiners. Backslash escaping is possible, but the page renders these fields as HTML, so an entity is consistent with how it displays them. I should also look at whether other free-text fields pass through the same path.

The essay test should save an answer that contains quotes and then assert two things. The JSON must contain TesterAnswer:"我的&quot;回答&quot;",IsSave:true, and the temp answer must round-trip raw. The objective answer's TesterAnswer must stay as it was. The grading test changes in parallel: the reason passed to Tester gets quotes, and ScoreReason must come out as 漏了&quot;要点&quot;. CheckUserName and the score fields keep their existing form.